The scroll bars of the text editor control end up in the wrong place whenever the control is not at the top-left of its parent. The vertical bar sits too far right and the horizontal bar too low, sometimes off-screen entirely. Also, tearing down the scroll bars adds them to the control again rather than detaching them. Both scroll bars should hug the control's right and bottom edges wherever the control is placed, and teardown should cleanly detach them.

The layout code places `_vscroll` at `Bounds.Right - SystemInformation.VerticalScrollBarWidth` and `_hscroll` at `Bounds.Bottom - SystemInformation.HorizontalScrollBarHeight`. `Bounds` is the control's rectangle in its parent's coordinates, but a child's bounds are in the control's own client coordinates. So the control's Left and Top offsets get added into the scroll bar position. At location (0,0) this happens to work, which probably hid the bug. Elsewhere the code already uses `Width` and `Height`: the vertical bar's height is `Height - HorizontalScrollBarHeight`, and the horizontal bar's width is built from `Width`. Switching the X and Y calculations to `Width` and `Height` makes them consistent. I could use `ClientSize` instead, but mixing the two forms in one method would be worse.

Separately, the teardown block unhooks the `ValueChanged` handlers and then calls `Controls.Add` on both scroll bars. That is plainly a copy slip: it should call `Controls.Remove` so the bars are detached alongside their handlers. It should be checked whether anything later relies on them still being children.

A test should place the control at a non-zero location, with both, one, or neither scroll bar visible. It should check that the vertical bar's right edge equals `Width` and the horizontal bar's bottom equals `Height`. After teardown, the bars should no longer be in `Controls`.